JumperController repeats the same stop-and-clear block for flyQualityCoroutine in two places: once before the landing height ray, and once when control is lost and the ragdoll takes over. Keep the behaviour exactly as it is, but give stopping the fly-quality coroutine one definition so the copies cannot drift apart.

Right now, two spots in JumperController stop flyQualityCoroutine with the same code. If the field is non-null, they call StopCoroutine on it and then set it to null. The first spot runs before the ray along the jumper's down axis that measures height to the ground. The second runs in the control-lost path, after ragdoll.Apply and before rgBody becomes kinematic and jumperState becomes OnControllLost. There is no bug here, only duplication. I'll move that block into one private helper and call it from both places. FastGameController is getting the same treatment for its room-state coroutine.

The helper must keep the null check and the reset to null. Without the check, StopCoroutine would get a null argument. Without the reset, a later call would stop a stale handle. Because of both, calling it twice in a row, or when nothing is running, does nothing. Each call site keeps its current position, so the order relative to the ray and the ragdoll setup is unchanged. A test should check that after landing or losing control the coroutine is stopped and the field is null, and that a second call does not fail.